The annotation and whiteboard converter tests only check that the event payload is the very same object passed in. That ties them to how the converter forwards data and never shows that the fields a listener reads actually arrive. The tests should check the delivered content, so they still hold if the converter copies the data.

Today the test calls onAnnotationLineDrawed with an empty DrawLineResponseData and asserts Assert.Same against drawn.data. The whiteboard test does the same with NotifyRecvedCommandMetaData and received.data. An identity check passes even when the payload is blank, and it fails as soon as the converter hands listeners a copy or a mapped object rather than the caller's instance. That is an implementation detail the event contract probably should not promise. The other test files in this round likewise swap bare presence checks for real values.

I give each payload a distinct cid, "line-1" and "line-2", and assert that the event argument carries that cid. A distinct string per test keeps the two cases apart. I keep Assert.Same for the recorder calls, because those record the exact argument the callback received, so identity is the right check there. A test should pin down that the identifying field survives the trip to LineDrawedEvent and LineRecvedEvent, whether or not the object reference does.